On the underline screen, the report sent for each child row puts the row's sub-account name into PartyName instead of the institution name, while PartySubName keeps the own-side panel's name. The name fields should match the IDs, so that reports name the right institution and sub-account.

Right now PartySubID already switches on UnderlineVisibility. It is rowSubId on the underline screen and subID from the own-side panel otherwise. The name fields do not follow that pattern. PartyName takes rowSubName when underline is visible and institutionName otherwise, and PartySubName is always subName. So on the underline screen the institution name slot holds a sub-account name, and the sub-name is the panel's sub-account rather than the row's. The fix is to always set PartyName to institutionName and to apply the visibility switch to PartySubName, the same way PartySubID is handled.

There is one edge case. For the convertible bond path (ParentFlag "1", empty PartySubID, underline visible), the ID falls back to subID. The name has to fall back to subName in the same branch, or the report pairs the panel's ID with a blank row name. A test should cover both screens and the convertible fallback, and check that each ID/name pair comes from the same source.